The settings value enums, such as the network device baud rate, parity, data size and stop bits, still carry their display metadata through the Dalrevik-named metadata attribute. The metadata attribute now goes by the Embryx name, and every enum member should use it. Labels, descriptions, ordering and numeric values must stay exactly as they are, so that UI lists and device mappings do not shift.

Right now each member of NetworkDeviceBaudRateSetting, BR_9600 through BR_115200, uses DalrevikEnumValueMetadata. The arguments are a label string, a null description, the same rate again as a string, an order of 0, two nulls, and the integer rate. The members also carry a DeviceCompatibility attribute: Bridge for rates up to 57600 and None for 115200. The same pattern repeats across the other setting enums, including PortDataSize, PortStopBits, ParitySetting, RelayTypeSetting, Subtype and AlarmPrioritySetting. Some of those pass named arguments such as lowerCase and alarmPriorityLevel. I want a pure rename to EmbryxEnumValueMetadata with the argument lists left untouched. That way, whatever reads the attribute gets the same values.

I am not moving to a different metadata mechanism, and I am not regrouping the positional arguments. Doing either would turn a rename into a behaviour change. The DeviceCompatibility and HideInUISelection attributes, the namespace and the member values all stay as they are. Still to check: whether anything looks the attribute up by its old name through reflection or string matching, and whether the named parameters lowerCase and alarmPriorityLevel exist under the new type. A test should confirm that, for each rate, the label, third argument, order and 9600–115200 numeric value read back unchanged. It should also confirm that compatibility still reports Bridge for the lower rates and None for 115200.